Interfaces cannot declare generic methods. The compiler rejects them as "generic methods" not supported. Please support generic interface methods, both as declarations and when a class implements them, including explicit implementations. Matching must treat the method type parameters of the interface method and of the implementing method as equivalent by position, so that implementations and overrides are recognised correctly.

Explicit interface implementations are built here by copying a class method into a new MethodSymbol with a qualified name. That copy loses the method's TypeParameters, so a generic explicit implementation would produce a non-generic symbol. I set e.TypeParameters from m. I also repoint each GenericParameter's Method to e, so the parameters count as method parameters of the emitted method. If the method has type parameters, I reuse m's member scope for e, so the body still resolves T. Non-generic methods keep the old path.

FindExplicitImplementation matches return types by reference identity. That fails once the interface's T and the implementer's T are distinct GenericParameter objects. I switch it to MethodSymbol.SameType, which compares method type parameters by position and recurses through arrays, byrefs, pointers and constructed generics. SameParameters needs the same fix and also has to compare generic arity, and override and implicit-implementation checks need the same treatment. Tests should cover a generic interface method implemented implicitly and explicitly, returning T, T(), and List(Of T). They should also check that an arity mismatch is not accepted as an implementation.